If an animal is stunned and killed before the stun wears off, it gets back up into its running animation while dead. Animals reused from the pool can also stand still because their agent is still stopped from a previous death or stun. Dead animals should stay dead, and reused animals should move again.

When the dizzy timer runs out, the handler hides dizzyEffect and calls runStart() every time, before it checks currentHealth. It only guards the agent restart on health. So an animal that died while stunned probably gets isRunning switched back on and shows the run animation over its death pose. isDizzy is also never cleared there, so I will reset it along with the effect. Then I will move runStart() inside the existing check of currentHealth > 0f and navMeshAgent != null. Cancelling the timer on death instead would also work, but it would leave the live path just as fragile.

There is a second gap. The method that sets currDestinationPos calls SetDestination but never clears isStopped, so a pooled animal can keep the stop from its last death or stun. I will set isStopped = false right before SetDestination. Tests should check three things. A stunned-then-killed animal keeps isDead and not isRunning. A pooled animal's agent is not stopped. A reused animal actually moves toward the map center.